The Windows Forms client no longer builds against the current broker contract assemblies, and this shared form helper is one of the places that breaks. The send-status icon column in grids compares against status values that are now named differently. Newer callers such as MainForm and the reports use show-mode names the helper's mode enum doesn't know, and call the grid auto-refresh helper as if it were a method on the list. Some stale namespace imports also need tidying. The helper should compile again and keep the same behaviour: the same icons per status, the same form show modes and the same auto-refresh.

This helper currently imports RALBETO.Broker.Contracts and RALBETO.Broker.DataContracts.Enums. Its show-mode enum in the FormShowMode region ends at ForceMdi, ForceModal and ForceFree. AutoRefreshGrid is a plain static method that takes an EntityList and an optional delay, and it skips the refresh when the user property DoNotAutorefresGrids is set. The status-icon handler for EntityStatusType.Send maps EntityStatusValue.Sent, Delivered and Rejected to the mail-send, mail-receive and reject images. The contract side now exposes those three states as ABIAppSent, ABIAppRecipientDelivered and ABIAppRejected, so the comparisons have to use those names. New and Received stay as they are, and so do Failed and Undeliverable. Each image stays paired with the same state it showed before.

For the show modes I could rewrite every caller to use the existing names. MainForm and the reports already use Auto, ShowInMdiDecideByReport, ChildOrCloseAndOpen, Dialog, ShowDialog and ShowModal, and more callers will probably follow. So I'll add those names to the enum as aliases with the same underlying values: Default, ForceMdi, ForceModal. Any switch on the enum keeps working without new cases, because an alias has the same value. One catch is that Enum.ToString or enum serialization of an aliased value may return either name. I still need to check whether anything persists these modes by name.

Making AutoRefreshGrid an extension method on EntityList lets the newer list.AutoRefreshGrid() calls compile. Existing static calls still work unchanged. The method has to sit inside a non-nested static class. I still need to check that, and also that no other extension with the same signature would make the call ambiguous.

The two using directives look unused here now, or they would only pull in clashing type names, so I'll drop them. Next I'll build and fix any type that turns out to have come only from those namespaces. The other changed files show the same pattern: ambiguous Contact and Shipment types are settled with local using aliases, and dead imports are removed. For tests, I'd check that each Send status value maps to the same image as before. I'd also check that each alias equals its target value, and that the refresh is still skipped when DoNotAutorefresGrids is true.